In the inventory's shield detail panel, the Scrap button stays clickable when the player has no shield selected. The "no shield" placeholder is apparently "None", but the check only disables scrapping for a lowercase "none". Scrap should be disabled whenever no real shield is selected.

SelectShield hides InventoryMenu, shows ShieldPanel, makes ScrapShieldButton interactable, and then disables it only when SelectedShield equals "none". The doc comment even admits the comparison is case-sensitive, so it works only if the sentinel is lowercase. The placeholder is probably written as "None" elsewhere, so the guard never fires and the player can try to scrap an empty slot. I still need to confirm how the sentinel is spelled wherever SelectedShield is assigned.

I could use a case-insensitive comparison, but that hides the inconsistency instead of settling on one spelling. I'll match the canonical value "None" and rewrite the summary to say Scrap is disabled when SelectedShield is "None". The other equipment Select methods may have the same lowercase check and deserve a look. A test should pin down that selecting "None" leaves ScrapShieldButton non-interactable and that a real shield name leaves it interactable.